When more than one allowed or disallowed state is configured, the related-search state filter produces a malformed quoted list, so filtering by several states fails. Opening a related view whose related query cannot be found also crashes while building its title. Both should work.

The loops that build _allowedStates and _disallowedStates append each state followed by a closing quote, and put only a bare comma between entries. For every entry after the first, the opening quote is therefore missing, giving something like 'A',B',C'. The first entry's opening quote probably comes from code before the loop, so single-state filters look fine and the bug only appears with two or more states. The smallest fix that matches the existing pattern is to make the separator a comma followed by an opening quote, which keeps the per-item closing quote. Building the list with a join over quoted items would be cleaner, but it would mean reworking the start of the string too, and I still need to look at how that start is set.

Separately, GetTitle dereferences the result of Services.Util.GetRelatedSearch, which can be null for an unknown RelatedSearchId. I'll use a null-conditional access so the title degrades to "Related: " instead of throwing. Tests should cover one, two and several allowed and disallowed states, checking that every entry is fully quoted, and a missing related search id producing a title without an exception.